Two bugs in AssetBundleController. First, when nothing subscribes to the per-bundle progress event, the load counter never advances, so the "all bundles loaded" notification never fires. Completion should be reported whether or not anyone tracks progress. Second, unloading all bundles always destroys the objects taken from them, ignoring the caller's argument. The argument should be honoured.

At both places where a downloaded bundle is added to bundleCache, `counter++` sits inside the `OnSingleAssetBundleLoaded != null` check. Progress counting is therefore coupled to having a listener. The existing comment even admits that without one, OnAllAssetBundlesLoaded never fires. That is probably because completion is decided by comparing counter against the expected total, though I should confirm where that check lives. I'll move the increment out in front of the null check at both sites, so counting always happens and only the callback invocation stays guarded. I'll update the comment to match.

Separately, the unload-all method hardcodes `Unload(true)` and ignores its `unloadAllLoadedObjects` parameter. I'll pass the parameter through and reword the comment. The cache is still cleared either way.

Tests should cover three things:
- With no progress subscriber, loading N bundles fires the all-loaded event.
- With a subscriber, the reported counts stay the same as before.
- Unloading with false leaves already-instantiated assets alive, while true destroys them.